The gacha tests check the rates screen only by creating GachaProbability directly, and the ticket-rate screen is checked in an unrelated UI-view test the same way. Nothing exercises GachaDialog's two rate buttons, so a broken button, a wrong layout, or a dialog that fails to close would go unnoticed. The gacha tests should open both rate screens through GachaDialog's buttons, confirm the normal and ticket rates shown, check that each screen closes by its close button, and check that no unexpected errors are logged.

Today TheRatesShownAreTheLatestThatHaveStarted creates a GachaProbability by hand, shows it under DialogParent, and waits up to 300 frames for "SSR/label1" to read "SSR 5%". The ticket variant sits in the OutGameUIView test, built with GachaProbability.create(2) and Show(DialogParent(), 2), and expects "UR 3%" before pressing "UI/Button/btn_close". Neither test goes through GachaDialog, so the wiring of its "link/btn_rarity" and "link/btn_dcrarity" buttons to text messages 10 and 11 is never tested. Constructing the screen directly can also hide differences between how the button opens it and how the test does.

I'll show a GachaDialog and drive both buttons through one helper. It presses the button and finds the single GachaProbability in the scene, which also asserts that exactly one is open. It waits for the label to fill and fails the test if that doesn't happen in 300 frames, where the old test ignored a timeout. Then it presses the close button and waits up to 120 frames for the object to be destroyed, so the second button starts from a clean state, and returns the label text. Despite Unity's null check on destroyed objects, the text is read only after closing. I should confirm that reading text from a destroyed component is still fine, or read it earlier. The ticket check moves out of OutGameUIView, which keeps its NoError call.

For errors, I assert that no logged line starting with "[" appears, except the expected "path:Dialog parent:/DialogCamera" message, which the dialog parent probably produces. I need to check that this exception is really expected and not hiding a real problem. The test should pin down both rate strings, the single open instance, and that each screen closes.